In the weak-guide registry, the AddComponent and RemoveComponent methods use a throwaway local named `tem` for the dictionary lookup result. The name says nothing about what it holds, and that hurts readability. It should get a descriptive name, with behaviour left exactly as it is.

AddComponent looks up `instanceID` in `guideList` into a local `tem`. It adds `com` only when that result is null, so an existing entry is never overwritten. RemoveComponent does the same lookup and removes the key when TryGetValue succeeds. In both methods the local stands for "whatever is already registered for this ID", so I'll call it `existing`. That makes the null check in AddComponent read as "only add if nothing exists yet". This fits the same cleanup going through the other files, where names like `aa`, `p2` and `cPP` become `loadedTexture`, `filePath` and `contentParent`.

I could restructure the code, for example with ContainsKey or by calling Remove directly, but that changes the shape of the code. A pure rename keeps the semantics untouched, including the edge case where a stored null value lets a duplicate Add throw. The locals are method-scoped, so nothing else has to change. Existing tests should simply still pass: an add followed by a duplicate add keeps the first component, and a remove of a missing ID is a no-op.